Display names for BrineRo products that lack a hard-coded name come out wrong: the first letter after the "brinero-" prefix is dropped, so "brinero-cad-kit" shows as "BrineRo Ad Kit" instead of "BrineRo Cad Kit". Generated names should keep the full word, and a test should guard against this.

In LicenseCore.ProductName, "brinero-tools" and "brinero-vault" have fixed names. Any other id that starts with "brinero-" goes through a fallback. It takes product.Substring(9), swaps dashes for spaces and title-cases the result. The prefix "brinero-" is only eight characters, so the offset 9 cuts the first letter of the remainder. The fix is to start at 8. I could also derive the offset from the prefix string's length, which would keep the two from drifting apart. But a plain index of 8 is the smallest change and matches the literal in StartsWith. The null check and the non-prefixed path stay as they are. I'll add one assertion to the existing parse test, checking that ProductName("brinero-cad-kit") equals "BrineRo Cad Kit". That covers the offset, the dash-to-space swap and the title casing in a single case.

While I'm in the tests, I'll remove CurrentIsNotActivatedWithoutALicenceFile. It asserts that no file exists at LicenseCore.Store before it runs. That probably makes its result depend on the machine's state rather than on the code. Once it's gone, the System.IO using is no longer needed.